When a monitor firmware update fails or throws, the tool still clears that monitor's update flag and reports Complete. The update is then no longer offered, so the user cannot retry it. Only successful updates should report Complete and clear the flag. A failed update should stay available.

At present, After_UpdateProgress sets global_timer_cnt to 100 whatever happened. On the next tick, report_event stops the timer, unhooks itself, calls Change_Update_Flag(j, 0) and reports Complete. The result of the update is never checked. A failed or crashed update therefore looks like a finished one, and the monitor drops out of the update offer. I plan to gate the flag clear and the Complete status on global_result equal to ERROR_SUCCESS. Otherwise I leave the flag set and report Idle, because the host's SetupStatus values have no failure state. Adding a new status would probably mean changes on the host side, so that is not an option here.

There is one edge case. If the worker throws, global_result may still hold a stale or success value. So in After_UpdateProgress I set it to ERROR_INVALID_OPERATION when e.Error is non-null, before signalling completion. I still need to check that global_result gets reset before each run, or an earlier success could leak through. A test should cover three cases. A success clears the flag and reports Complete. A non-success result keeps the flag and reports Idle. A thrown worker is treated as a failure.